The employee picker popup can crash the app. If its save or cancel handlers fire after the popup's result has already been delivered, for example from a double tap or pressing save and then cancel, an exception is thrown. Repeated taps should simply be ignored.

Today the popup wires `SaveButtonEventHandler` and `CancelButtonEventHandler` on the `GetEmployees` page. Each calls `SetResult` on `popup.PageClosedTaskCompletionSource`: the save handler passes the `SelectionResult` when its `Name` is non-empty, and the cancel handler passes a fresh `CarryEmployee`. A `TaskCompletionSource` can complete only once. Any second call to `SetResult` throws `InvalidOperationException`, and inside an event handler that probably brings the app down. Switching to `TrySetResult` makes the later calls harmless no-ops. The first result wins and the awaiting code still gets exactly one value. I prefer this to guarding with a flag or unsubscribing the handlers, because `TrySetResult` already expresses "complete once" without adding extra state.

The same pattern exists in the plant/department, category, plants, dept and camera-gallery popups, so those get the same treatment. A test should fire save then cancel, or cancel twice, on the same popup. It should check that nothing throws and that the awaited result is the first one delivered.